At startup the loading scene builds the context and signs in before any settings are loaded, and it signs in before the loading tasks have run. Settings should be available before the context is built. Sign-in should wait until the loading tasks have finished, so it can rely on whatever they prepare. After a user switch reloads the scene, sign-in should still happen when there is no user id. It should not repeat otherwise.

Right now the loader's coroutine has two paths that sign in. When Context.Instance is not Initialized, it parses the context, initializes it, logs the definition count, then calls SignIn straight away. On a later load, such as after a user switch, it calls SignIn only if GamePrefs.UserId is 0. Both paths sign in before the LoadingContainerTask runs. Nothing loads the settings before ContextParser runs, so anything in the context that depends on settings is built without them. My fix is to run a SettingsParser's Parse coroutine first inside the not-initialized block. I also move sign-in after the loop that waits for the loading tasks, just before Done is set to true.

Once sign-in sits after loading, I can no longer tell a first run by checking Context.Instance.Initialized, because by then the context is always initialized. So I keep a static signedIn flag. It survives the scene reload because it is static. Sign-in runs when the flag is unset or when UserId is 0, which keeps the old user-switch behaviour. The flag is set before SignIn is awaited, so a failed sign-in is only retried through the UserId check. That is probably acceptable, but it needs a look. A test should pin down that settings are parsed before the context, that sign-in starts only after loading finishes, and that a reload with a nonzero UserId skips sign-in.